Gamma tables are currently always written to the same two addresses, so they only take effect live and cannot be kept across power cycles. Saving should store the gamma data in flash, while a normal apply keeps writing where it does today.

Right now the method writes the gamma register block to 0x10000000, then writes the two 256-byte gamma tables, listGammaRet[0] and listGammaRet[1], to fixed addresses 0x00007900 and 0x00007A00. There is no way to say "persist this". The device maps flash at the same address plus 0x80000000. So the simplest route is a save flag, isSave, that picks an offset of either 0x80000000 or 0. That offset is added to both table addresses. I prefer this to a second near-duplicate method, because the two paths differ only in the base. The register write to 0x10000000 stays untouched in both modes.

The sums 0x80007900 and 0x80007A00 fit in a uint, so there is no overflow. Passing the uint offset also drops the old cast. Every caller probably needs a look, to pass the flag or to rely on a default. A test should check that saving targets 0x80007900 and 0x80007A00, and that a normal apply still targets 0x00007900 and 0x00007A00. It should also check that an early failure still returns false, before the second table is written.